The updater misbehaves in two ways. Under a non-English language such as German, its progress lines use a decimal comma ("100,00"), which the launcher can't parse. DAT patches (Reference.datx/Data.datx) are also written to a path built by slash-swapping and stripping "Game" out of the destination, so they can land in the wrong folder. Progress output should be culture-independent, and DAT files should go where the archive's other files go.

UpdateProgress writes $"PROGRESS;;{val:F2}", which formats with the current culture. The language argument probably changes that culture, so "de" yields a comma where the launcher expects "100.00". Wrapping the string in FormattableString.Invariant pins the decimal point without changing the STATUS line. To lock this in, I'll run the existing full-extraction test with "de" instead of "en". The existing assertion on "PROGRESS;;100.00" then fails unless the output is invariant.

For DAT entries, the path is built from DestinationFolder by turning "/" into "\\" and removing "Game\\" and "\\Game", then adding the entry's folder. That only works for one Windows layout. A relative "Game" passes through untouched, and a real game directory named Game gets its last segment stripped. Rather than patch the string surgery, I'll pass extractionDirectory to DatController.Update, so DAT files probably follow the same target as other extracted entries. I still need to check how extractionDirectory relates to the entry's subfolder. The DAT test should pass an absolute root/Game destination and assert that the merged Reference.datx and Data.datx contents appear in the expected folder.